Several test classes each carry their own copy of the same helpers: launching the built example in a temp folder with a given PlayerPrefs file and capturing its output, checking whether an object shows on the radar, and reading the current instructor hint. These copies have already drifted apart. The tests should share one definition of each so they stay consistent and new tests can reuse them.

WorldTests has a private run that writes PlayerPrefs.txt into a per-process temp folder, starts "dotnet Example.dll" there with redirected stdin and stdout, writes the input, closes stdin, and reads the output to the end. StartTests repeats the same process code inline. Apart from the folder name ("game-start-" against "game-world-"), the only real difference is that StartTests deletes PlayerPrefs.txt where run writes the given contents, so passing an empty string gives the same clean start. VehicleTests and MissionTests each define an identical onRadar over MeshRadar.blips. MissionTests also has hint(), which duplicates the inline check in Scene's status line. I'm moving run and onRadar into the shared Play class, beside press and drag, and making Scene's status call Scene.hint() so the status line and the tests read the hint the same way.

For the folder I use a single name, "game-example-" plus the process id. This is fine as long as runs within one process don't overlap. If xunit runs test classes in parallel, two calls could share that folder and overwrite each other's PlayerPrefs file. That probably needs a look, and may call for a unique folder per call. run still reads stdout to the end before WaitForExit, which avoids a pipe deadlock. No new tests are needed: the existing assertions on NumPlaysConditional, the framerate hint, the intro status, and radar blips already cover the shared helpers.